The project does not build. The rune enhance dialog checks each rune effect against a "none" effect kind that is spelled in a different case from the rune effect enum the code now uses. That enum spells its members in upper case. The dialog needs to compile again, and empty sub-effect slots should stay hidden both before and after enhancement.

In UIRuneEnhanceDlg, two loops walk data.effectData starting at index 1. When an entry's type is the empty effect, the loop hides the matching beforeSubDescriptionText or afterSubDescriptionText entry at i - 1 and skips to the next one. Both loops compare against RuneEffectType.None. The RuneEffectType enum, which now sits with ItemType, GradeType and RuneType, spells its empty member NONE = 0, like ItemType, GradeType and RuneType do. So the comparison refers to a member that does not exist and the file will not compile.

The fix is to rename the reference in both loops. I could add a None alias to the enum, but that would break the upper-case convention the new enum files keep everywhere. The value behind the name is the same zero, so which slots get hidden and how descriptionCount advances stay the same. Other dialogs get similar renames, such as ErrorCode.NONE, and I still need to check the remaining rune code for old spellings. A quick check would open the dialog with a rune that has an empty sub-effect and confirm the slot is hidden in both columns.